The test rig starts every test with a set mode and the easy menu tree, but it does not reset the Load Setup Values setting. A value left over from an earlier test or run can change how presets load, so the preset tests become order-dependent. Each test should start with that setting off, as a new process does.

The rig's start-up code already resets some persisted state before it invokes WelroTo.Program.Main by reflection. It sets Defaults.Instance.CurrentMode to the requested mode and MenuMode to ModeType.Easy, so each test sees what a fresh launch sees. Defaults.Instance.LoadSetupValues is not touched. The new preset tests depend on it: one checks whether setup values travel with a preset, and the Expert factory-preset test compares the saved and current device tables after stripping the setup values. If a previous test leaves the flag on, later tests see different device contents.

Defaults appears to be a shared singleton, so I reset the flag at the same spot as the other two, before Main runs. That follows the existing pattern and avoids per-test cleanup that could be skipped when a test fails. Tests that need the flag on should turn it on themselves. A test should show that the preset results match the flag-off behaviour regardless of which tests ran before.